The pop-up screens spell their scale-pulsing helper "Oscilate", which is a typo repeated across several screens, and the camera comment for the transition toward the main menu describes the slide backwards. Fix the spelling consistently and make the comment match what the camera actually does.

Each frame, Update here calls the helper that pulses the selected entry's scale between 0.91 and 1.09 on a sine of total game time. The helper is named Oscilate, and the same misspelling appears in the sibling menu screens. It is a private or default-access method called only from Update in this file, so renaming it here and at its one call site is self-contained. Each other screen has to be renamed the same way so the spelling stays uniform. Behaviour must not change: the scale formula stays exactly the same.

The TransitionOff branch sets the camera X to 640 - 1280 * (1 - TransitionPosition) when the target is MainMenuScreen. At position 1 this gives 640, and at 0 it gives -640. The current comment says X runs from -640 to 640 as the position rises. During TransitionOff the position probably falls toward 0, so the slide actually goes from 640 out to -640, and the comment should say that. The formula itself stays unchanged. Nothing testable changes, so a clean build plus an unchanged visual transition is enough.